The form's Load and FormClosing handlers are named FrmCorps_Load and FrmEditCorp_FormClosing. Those names look like leftovers from a corps-editing form and do not match the safety-check edit form they belong to. Anyone searching for or navigating to this form's handlers is misled. The handler names should follow the owning form's name. Behaviour must not change.

The load handler binds cbb执法机构 to bs政府部门安全检查, using SelectedValue for 执法机构ID and Text for 检查单位. It relies on the current row's ID to decide which checklist details load. The closing handler calls RejectChanges on the DataTables behind bs政府部门安全检查 and bs检查清单. Both handlers are wired in the designer-style initialization, next to the title "百日安全大检查隐患排查表". Their names, FrmCorps_Load and FrmEditCorp_FormClosing, point to a corps form, which is unclear and misleading here. I want them to match the Visual Studio convention of FormName_EventName, giving FrmEditAdminSafetyCheck4_Load and FrmEditAdminSafetyCheck4_FormClosing.

This is a plain rename of two private methods. The only other change is updating the two subscriptions to this.Load and this.FormClosing in the same file. Since the methods are private, only code in this class can reference them, though I'll check that nothing hooks them through reflection or by string. If I missed a subscription, the build would fail, so the compiler covers that. There is nothing new to test. Opening the form should still bind the combo box and load the checklist, and closing it without saving should still roll back changes in both tables.